The deploy form in DeployDb1 always runs its own DeployDbTask for the SYS and APP passes. We need a second deploy form, in a DeployDb2 namespace, that keeps the same dialog, checkboxes, logging and cancel behaviour but runs the DeployDb2 deploy task. Copying the whole form would duplicate the UI logic and let the two drift apart. The existing form must keep working as it does now.

Today the DeployDb1 form builds a single DeployDbTask with the cancellation token and calls ProcessAll on it for the SYS root when fld_deploy_sys is checked, then for the APP root when fld_deploy_apps is checked. Both passes share ctsOper.Token, so a cancel during SYS also skips APP. Because the task is built inline, a subclass has no way to swap in a different task implementation. I'll move the construct-and-run step into a protected virtual RunDeploy that takes the token, logger, root, connection, drop-columns flag and main database, and call it once per checked pass. I prefer this to making the form generic or injecting a task factory, since ProcessAll has the same signature in both task namespaces and a single override is the smallest seam. The one change in behaviour is that each pass gets a new DeployDbTask instead of sharing one. I need to check that the task holds no state that has to carry over from SYS to APP. Cancellation still works because both passes receive the same token.

The new DeployDb2 form subclasses the DeployDb1 form, passes product and isSystem to the base constructor, and overrides RunDeploy to construct DeployDb2.DeployDbTask. A test should subclass the new form, call RunDeploy with a null DbConn and a Database named "main", and check that the logger receives exactly "Processing databases..." and "Processing DB-main". According to the test's own comment, only the DeployDb2 task logs those lines before it first connects, so this shows which task actually ran.